In LifeManager.Update, the component first copies itself into a local variable named y and then calls SelectMessage through that alias for every life-phase message (LifeCritical, LifeEnding, LifeOver, LifeGone). The alias adds nothing and makes readers wonder whether another object is involved. The method should read as plainly calling its own SelectMessage, with the same behaviour, matching the cleanup going on in other components.

Right now Update opens with `LifeManager y = this;` and every SelectMessage call in the phase machine goes through y. Because y is only ever `this`, those calls are identical to calling SelectMessage directly. That covers LifeCritical when life drops below itsCriticalLife, LifeEnding below half the critical life, LifeOver with detach set to true, and LifeGone just before Destroy. The alias is never reassigned or passed anywhere, so dropping it changes nothing. SelectMessage is reached through the same virtual dispatch on the same instance, with the same arguments and in the same order. I'm doing the same thing in DamageDetector (HitImpact, HitBlast, HitRadius) and in ReturnPortalController.OpenPortal, so the style matches across components.

The only risk is a name clash. The other single-letter locals (a, w, x) keep their meaning, and no other use of y remains in the method. That is worth confirming in the parts of Update I am not editing, so that removing the declaration does not break a later reference. I am leaving the phase logic, the thresholds and the per-frame external repair reset alone. No new test is needed beyond the existing behaviour: a part that runs down through phases 1 to 3 should still send the four messages in order and then be destroyed, with only LifeOver detaching modules.